In the ResetPassword page, the local variable that holds the success popup is named successMessage. That reads like a string, but it is actually a PopupPageSuccess page pushed modally. Rename it so readers can tell it is a popup page, with no change in behavior.

After a successful password reset, the code sets AppState.Instance.PopupMessage and PopupHeader. It then builds a PopupPageSuccess from them plus the "Back to Login" button text, and stores it in a local named successMessage. Next it closes the loader and pushes that page with Navigation.PushModalAsync. The name is misleading because the same block already has a real message string in AppState.Instance.PopupMessage, so "successMessage" suggests text rather than a page.

I'm renaming the local to successPopup and updating its one use in PushModalAsync. The variable is local to this block, so nothing outside the method depends on it. The constructor arguments, the close-then-push order, the early return and the empty catch all stay as they are. No test change is needed. At most, a check that the success path still pushes a PopupPageSuccess modal would cover this.